The MathematicalFunctionCommand wrapper, like other color-command wrappers, casts Int32 arguments to System.Int32 before handing them to the library. These casts do nothing and make the code noisier and harder to review. They should go, with behavior left exactly as it is.

In IMathematicalFunctionCommand.Ctor, the factor parameter is already declared Int32, and it is cast to System.Int32 before the library's MathematicalFunctionCommand constructor gets it. The Factor setter does the same with value. Int32 and System.Int32 are the same type, so both casts are identity conversions. They change nothing at run time and only add clutter. The same pattern appears in the Multiply, Posterize, RemapHue, LocalHistogramEqualize, AdaptiveContrast, AdjustTint, threshold and other wrappers, so I am cleaning them together for consistency.

The enum cast to Leadtools.ImageProcessing.Color.MathematicalFunctionCommandType stays. It converts the interop enum to the library enum and is needed. Removing the integer casts keeps the same overload resolution and the same values, and the setter still does no range check. No test should notice a difference. A build plus the existing command tests covering construction and Factor assignment is enough to pin down that nothing changed.